The strongly-typed Resource class has no way to reach its embedded resources or to choose which culture a lookup uses, so localized strings cannot be loaded through it. It needs the usual resource-manager access and a settable culture override so callers get the right text.

Right now Resource only has its internal constructor. Nothing builds a System.Resources.ResourceManager for the embedded resources, and there is no way to override the thread's CurrentUICulture. The class probably already declares the backing fields resourceMan and resourceCulture, but no accessor uses them. I will follow the standard designer pattern rather than invent a different lookup helper, so any typed string properties and tools that expect it keep working. ResourceManager is created lazily on first access, using the base name "MyGlobal.Resource" and typeof(Resource).Assembly. Culture is a plain get/set over resourceCulture.

Lazy creation is not guarded against concurrent first access. The worst case is two managers being created, one of which is discarded, which is the accepted designer behaviour. A null Culture means lookups fall back to the current UI culture. I still need to check that the embedded .resx manifest name really is MyGlobal.Resource, because a mismatch only shows up at lookup time as a MissingManifestResourceException. A test should pin down three things: repeated reads return the same manager instance, its BaseName is "MyGlobal.Resource", and setting Culture changes which localized value a lookup returns.